The channel enumeration that the plugin base relies on has renamed its members. Dual-antenna detection, the video index and the video sync-time channels now go by new names, so this code no longer builds against it. Please bring the session and sample handling up to date with the current names. The dual-antenna GPS latency lookup, the check for whether a session has video, the merged-video channel numbering and the lookup of the file name from a video index channel must all keep working. Merged sessions should still resolve each extra video to the right file.

Today this class keys several behaviours off members of VBoxChannel. It sets hasDualAntennaChannel by masking availableStandardChannels with SlaveDetection, and later, in GetGpsLatency, it finds the sample's channel whose StandardChannel is SlaveDetection and passes whether its value equals 1. The video check needs a non-empty AviFileBase and both the AVISecondsIndex and AVISyncTime flags. VideoMerge adds those two flags when the index flag is missing. Otherwise it adds a numbered pair of additional CAN channels, named from the enum members' ToString plus a number, and the lookups reverse that naming. The enum now uses DualAntenna, VideoFileName and VideoSyncTime in place of those three names, so every one of these references has to move.

The cause is purely the rename. The work elsewhere in the solution shows the same pattern: Unknown becomes None, TimeSeconds and E_Time become Time, E_Speed becomes Speed, and the video player reads VideoFileName and VideoSyncTime where it used VideoInfo and VideoTimeIndex. I map each old member to its new counterpart one for one and keep the logic as it is. I could add aliases or local constants under the old names, but that would keep two vocabularies alive, and the rest of the codebase is switching outright. So I use the new names directly.

The part that needs care is that some of these members are used as strings. The numbered extra channels are built as VBoxChannel.VideoFileName.ToString() plus n, where n counts the existing additional channels whose name starts with that prefix, plus 2. Both VideoMerge paths use that rule, so does the matching in GetAVIIndexChannel (aviFileIndex + 2), and so does GetFileNameFromAVIIndex, which strips the prefix with Replace, parses the rest and subtracts 2. All of these must use the same member, or the count, the name and the parse will disagree. Taking the string from the enum everywhere keeps them consistent by construction. A side effect is that the prefix now matches what the video player enumerates: it looks for VideoFileName2, VideoFileName3 and onward, and stops at the first gap. That is probably an improvement, because the merge code and the player now agree on one naming scheme.

There is also an edge case. Any additional channels already named with the old prefix will no longer be counted by StartsWith or parsed by Replace. Whether persisted sessions can carry such names still needs a look. If they can, migrating them is a separate concern from this rename. Another point: in GetGpsLatency, First will throw if a sample lacks the DualAntenna channel. That behaviour is unchanged, because hasDualAntennaChannel is only set when the flag is present.

The other places that have to change are the ones already being touched together: the calibration filtering (None and Time), the multiple-runs manager (Speed, Time, Distance, and TriggerCondition.ValueDecreasing replacing Down), and the video player. Any further reference to the retired names will surface as a compile error, which makes finding them straightforward.

For tests, I want to pin down four things. First, a session whose flags include DualAntenna routes latency through the per-sample value, and one without it does not. Second, HasVideo needs a file base plus both VideoFileName and VideoSyncTime. Third, merging into a session that already has the video flags produces VideoFileName2 and VideoSyncTime2, then VideoFileName3 and VideoSyncTime3 on a second merge. Fourth, GetFileNameFromAVIIndex maps VideoFileName3 back to list index 1 of additionalAviFileBases, while the plain VideoFileName channel maps to AviFileBase.